The names of the visit grids in the engine do not match what the grids are called elsewhere. "Glam2022" is really the 2022 classification grid, and the "Velo2022…" entries are the Accueil Vélo grids for accommodation, hire shops, tourist offices, repairers, restaurants, tourist sites and leisure activities. The Vélo totals also need to count mandatory criteria correctly. Waived criteria should count like mandatory ones, optional criteria should be totalled apart, and every other status should count nowhere. Wrong totals give wrong fill-in percentages and results for a visit.

The grid-to-file switch maps each eGrilleVisite value to a criteria file. Glam2022 maps to "Criteres2022", and each Velo2022 value maps to its Accueil Vélo file, such as "CriteresHebergementVelo2022" and "CriteresActivitesDeLoisirs2022". The file names are fine. Only the enum members are being renamed: Classement2022 and GrilleAccueilVeloHebergements, Loueurs, OfficeDeTourisme, Reparateurs, Restaurants, SitesTouristiques and ActivitesDeLoisirs. The new tests and the 2022 classification code already use these names. I keep every file mapping exactly as it is, and I leave the Velo2016 cases alone. Every other user of the old names across the project still needs a look so the build stays consistent.

In the totals loop, the switch on ip.Statut has a case for eStatutCritere.Conforme that falls through to Derogation. The comment there says a derogation counts as mandatory, adding its earned points and its full possible points. The grids mark mandatory criteria with Obligatoire, so keying on Conforme probably lets ordinary mandatory criteria miss the mandatory totals. Changing that label to Obligatoire lets mandatory and waived criteria share one branch. Optional and other statuses keep their own handling.

A test should answer criterion 1 as Obligatoire and met, criterion 2 as Obligatoire and not met, criterion 3 as Derogation, criterion 4 as Optionnel, and criterion 5 as NonConcerne. It should then check three things. First, three mandatory criteria are counted. Second, mandatory points earned equal the points of criteria 1 and 3, and possible points cover criteria 1 to 3. Third, optional totals hold only criterion 4, and the NonConcerne criterion adds to nothing.